The search palette finds menu commands and settings in three places: the general results, the ">" command mode and the "#" settings mode. Each place asks for these hits through helpers whose names are unclear. "SearchFlags" returns commands, not flags. Nothing at the call sites says how the hits are ordered, how many are kept, or what happens while settings are still being read.

I want one clearly named way to get command hits and one to get setting hits, shared by all three places. Results should come best first and stop at the caller's limit. No settings should appear until the settings have been read successfully.

Today the general palette path builds a "Commands" group from SearchFlags(commands, fuzzy.query, 5) and a "Settings" group from SearchSettings(settings, text, 3). Each group is added only when its list is not empty. The prefix modes call the same two helpers. ">" strips the character, parses the rest with FuzzyQuery.Parse and asks for up to 50 commands. "#" strips the character and passes int.MaxValue, so settings are effectively uncapped. The name SearchFlags says nothing about commands, and neither helper shows at the call site that results are ranked, capped, or gated on the settings task.

I'll add two small internal helpers next to helpFilter. commandHits takes the command tuples, the FuzzyQuery and a limit, and returns rankCommands(fuzzy, commands) cut to the limit as an F# list. settingHits takes the settings task, the text and a limit. It returns an empty list unless the task IsCompletedSuccessfully. Otherwise it runs settingMatches on the result, takes up to the limit, and maps each match through settingHit. I'm composing the existing rankCommands, settingMatches and settingHit instead of reworking SearchFlags and SearchSettings in place, so each helper's doc comment can state ordering and limit in one line. Whether the old helpers are still used anywhere needs a look before I remove them.

The general path currently keeps its results in locals named commandHits and settingHits, which would shadow the new methods. I'll rename those locals to commandRows and settingRows. The ">" and "#" branches switch to the new helpers with the same limits as before: 50 for commands and int.MaxValue for settings. Take copes fine with int.MaxValue. One edge case needs care in the "#" branch. Its loading message depends on !settings.IsCompleted, while settingHits checks IsCompletedSuccessfully. A faulted or cancelled task therefore yields no hits and no loading message, so it probably falls through to the "No setting matches" wording. That is worth confirming against the rest of that branch.

Tests should pin down several things:
- Command hits come back in rankCommands order and are cut at 5, 50 or whatever limit is passed.
- Setting hits follow settingMatches order and respect the limit.
- settingHits returns an empty list while the task is pending and when it has faulted.
- The general palette still omits the Commands and Settings groups when they are empty, and still ends with the "Search code" group.